The AOC-4 financial tagging form cannot build its content, dimension and facial-item lists. Every key those lists use is an empty string or zero, so the keys all collide. Some are typed as integers while others are strings, so they do not behave as a consistent set of keys. Two flags, the alternate-colour tag and the view-content switch, hold strings where they are used as true/false switches. I want each list key to be distinct and of one consistent type, and those two flags to be real booleans defaulting to off, so the form can load its tagging data.

Right now the form's named values all hold an empty value. The keys for the content, dimension and facial-item lists (FinancialTag_ContentNo through FinancialTag_PercentForDecimal, plus the AOC_Dimension2107/2109/2007/2009 keys) are either "" or 0. Fifteen are declared Integer and the rest String. TagAlterNetColor and IsViewContent are String constants set to "".

That is the cause of the trouble. The lists built in frm_FinancialTaggingAOC4.2.vb key their entries by these constants. When every key is the same empty string, adding a second column or entry under an equal key either fails or overwrites the first. When a key is the integer 0, it is probably read as a position, not a name, so it lands on the first column. So the lists cannot hold more than one distinct entry. The two flags being strings means any test of them as a condition has to convert "" to a Boolean, which is likely to fail or at best be meaningless.

The keys only need to differ from one another. I will make every one of them a String that holds its own identifier name, for example FinancialTag_SortOrder becomes "FinancialTag_SortOrder". This gives uniqueness for free and makes any key that shows up in a debugger or error message self-explaining. I could give them distinct integers instead. But several were already strings, and a mix of numeric positions and names is exactly what causes confusion, so one string type for all of them is cleaner. I will turn TagAlterNetColor and IsViewContent into Boolean constants set to False, which keeps their empty, off meaning while matching how they are used. I will add a short comment at the top of the class saying why the keys hold their own names. The companion frm_FinancialParameNew classes take the same route of giving table and field names real string values.

Some values stay as they are on purpose. AOC_DimensionAB200827_NAME and AOC_DimensionABL200827_NAME remain "", and so do LibFinancialDetails, the FD_Year values and the autofill names. The index and size constants such as ClmIndexCY, DefaultFormWidth and YearLimit remain Integer 0. I am only touching the list keys and the two flags.

Changing types needs a look at the callers. FinancialTag_ContentNo, the _N1 keys, the DisplayLabel keys and the AOC_Dimension keys go from Integer to String. Any place in the 2.vb file or elsewhere that passes them where an Integer parameter is expected, indexes an array with them, or does arithmetic on them would now break or pick a different overload. Those sites need checking and, where they mean a column name, should index by name. Likewise, anything that compares TagAlterNetColor or IsViewContent with a string, or concatenates it, needs adjusting to the Boolean form. A place that stored an integer key in a Tag and later compared it with CInt would also change behaviour and is worth a look.

A test should pin down several things. It should build the content, dimension and facial-item lists with these keys and confirm there is no duplicate-key failure. It should confirm each key retrieves its own entry and not the first one. It should check that the keys are pairwise distinct. It should also check that the form treats the alternate-colour and view-content flags as off by default.